The dialogue command handlers in textAnimator parse the amount of money, popularity, milk, spice or coffee to give, and each one wraps the parse in a redundant explicit cast to float. This is a cleanup with no change in behaviour. The parsing should read plainly, with the same values reaching the manager and the same messages shown to the player.

Each handler strips its keyword from _command, such as "MONEY", "POPULARITY", "MILK", "SPICE" or "COFFEE". It then runs int.Parse on what remains and stores the result in a local float i with an explicit (float) cast. C# converts int to float implicitly, so the cast adds nothing. Dropping it keeps i a float with the same value. The later uses keep working the same way: manager.money += i, popularityBuffer += i * 0.1f, the milk, spice and coffee additions, and the string concatenation in MessageToPlayer. I could parse straight to float instead, but then inputs that int.Parse rejects would start being accepted, which changes behaviour. I'm keeping int.Parse and only removing the cast.

Edge cases are unchanged. Non-numeric input still throws from int.Parse, and very large ints lose precision on conversion exactly as they did before. uiAnimator gets the matching tidy-up: !(bool)rect becomes !rect, which relies on Unity's implicit bool conversion being false for a missing or destroyed object, so Init still runs only once. A test should feed each command a number and check that the manager fields and the player message match what they were before.